Game code all over the project compares the equipped helmet against bare numbers like 1, 3 or 6. The game manager also sizes its per-theme collectible tallies with a literal 5 and counts gems per level with a literal 3. Readers have to guess which helmet "4" is, and comments exist only to decode these numbers. A few names also mislead, such as a fade duration called a target. I want these checks to read by meaning, with behaviour and saved helmet values exactly as they are today, so the gameplay code is easier to follow and less error-prone.

Right now the game manager's CheckCollectibles builds two arrays of length 5, loops over every level, and bumps totals[theme]. It then checks three gem slots per level with GameData.GetGemCollected(j,i). After that it compares each theme's collected count to totals times 3 to set the five "all collected" flags. LevelEndSequence plays the long fart when GetCurrentHelmet() returns 1. The same helmet-1 check sits in several places in FlatPlayerController and BouncePad. Helmets 2 through 6 each gate one behaviour elsewhere: Brick breaks DestructibleObject, Freeze stops Freezable obstacles, Invisible makes Enemy ignore the player, Booster gives six boost points, and Magnetic widens pickupMagnetRange. Helmet 0 means no helmet in ApplyHelmet. Nothing ties these numbers together except comments.

The fix I want is a single named helmet enumeration in LevelData, next to the existing theme data. Every call site would compare against (int)LevelData.Helmet.X. I'm deliberately not changing GetCurrentHelmet to return the enum. The helmet is probably stored and returned as an int, and changing that signature would ripple into save data and every caller. Casting at the comparison keeps storage untouched. The catch is that the enum values must match the current literals exactly: None 0, Novelty 1, Brick 2, Freeze 3, Invisible 4, Booster 5, Magnetic 6. One slip silently moves a power to a different helmet.

For the collectibles, I'll size the arrays with a theme-count constant on LevelData and use a gems-per-level constant on GameData, both for the inner loop bound and for the totals multiplier. Those constants must be 5 and 3 to keep behaviour. The five explicit flag checks still index collected[0] through collected[4], so the theme count can never drop below 5. The loop bound also has to stay in step with however many gem slots GetGemCollected actually supports. Both constants still need a check against their definitions.

Smaller cleanups go in the same pass. The local ltype becomes theme, matching the name CheckCollectibles already uses for the same value. The fadeTarget parameter of FailLevelSequence and FailedLevel is handed straight to ScreenFader.FadeOut, which probably takes a duration, so fadeTime reads truer. Callers pass it positionally, so they shouldn't need edits. I'll also drop the (int) casts on SleepTimeout.NeverSleep and SystemSetting. Screen.sleepTimeout takes an int and those members are probably already int constants, which makes the cast noise. That should be confirmed by compiling.

Beyond this file, every other GetCurrentHelmet comparison needs the same treatment. That covers FlatPlayerController (start, jump, bounce, speed boost, ApplyHelmet, magnet range), BouncePad, Freezable, BoostController, DestructibleObject and Enemy. The comments there that say "helmet 3" and so on should name the helmet instead. In FlatPlayerController's jump-magnet code, timeToMagnetY is really a height gap, as its own comment admits, so I'll rename it heightGapToMagnet. Other unclear locals there (other, onCurve) get names that say what they hold, and xff is inlined away. A project-wide search for other literal helmet comparisons is still worth doing.

A test should pin the contract, not the wording. Each Helmet member must cast to the integer it replaces. The theme-count and gems-per-level constants must equal 5 and 3. With every gem collected, all five collectible flags should be set. With one gem missing in a theme, only that theme's flag should stay false. A quick play check with the Novelty and Magnetic helmets would confirm the fart effects and magnet range still trigger.